In CreateBranch, the random pick between the three block sprites is stored in a single-letter variable `a`. It is used both to choose the sprite and to size the collider, so readers have to work out what it means. The name should say what the value is, and behaviour must not change.

Right now CreateBranch draws `int a = UnityEngine.Random.Range(0, 3)`, which gives 0, 1 or 2 because the int overload excludes the upper bound. It switches on `a` to assign Block1Sprite, Block2Sprite or Block3Sprite, then reads `a` again in a nested ternary to choose Block1ColSize, Block2ColSize or Block3ColSize. The link between sprite and collider size depends on both places reading the same value, and `a` hides that. I'll rename it to `spriteIndex` and update the comment about the range. I'm keeping the switch and the ternary as they are, because restructuring them into an array lookup would be a larger change than a readability rename calls for.

This is purely a rename, so the range call, the switch cases and the ternary order stay the same. I'm also tidying the playerManager Ready case, where a throwaway Animator `a` gets inlined. No new test is needed beyond checking that blocks still get a matching sprite and collider size.